When a modal eigen load case is imported back from the analysis program, its convergence tolerance is lost. The imported case always gets 0.005 instead of the value set in the model. Imported eigen cases should keep the tolerance they were defined with, so a round trip does not quietly change analysis settings.

On import, the code that rebuilds a SAPLoadCaseModalEigen passes name, load count, mode count, eigenshift, cutoff frequency, the eigens-allowed flag, the initial case and the applied-load list from what it read. The tolerance argument is the literal 0.005. Any tolerance a user sets in the analysis program is therefore replaced on read-back. A convergenceTolerance value probably needs to be filled from the same eigen-parameter query that supplies eigenshift and cutoff, and that needs a look. Passing it through the constructor is the simplest fix. It keeps the case built in one place rather than patching mConvergence after the object exists.

The test should build a small model and construct an eigen case "MODAL" with a tolerance of 1e-7, which is far from 0.005, so a hard-coded default cannot pass by accident. It should then run SapModel_Setup into a fresh StructureAnalysisModel, close the program, and assert that the case found by name has mConvergence equal to 1e-7.